The Lua tutorial scripts cannot yet tap a battle head, press OK on a tutorial picture, or tap the typed help text. Without these, guided steps such as "tap the hero's head to use the skill" stall. Scripted tutorials should be able to drive those three UI actions.

Right now LuaSystem registers only SaveRookie and GuideClick with the Lua state. GuideClick just calls Rookie.OnClick to move to the next node. The tutorial logic in Lua can therefore advance nodes, but it has no way to act on the battle head buttons or dismiss the window_guide picture and the window_guiderole help. Those interactions live in MBUIBattle.OnClick(index), UIImgRookie.Instance.OnOK and UIRookieHelp.OnClick. I expose each as a Lua function. BattleHeadClick gets a named static like GuideClick because it reads an integer argument with L_CheckInteger(1). The two argument-free ones fit in lambdas that return 0.

The head index passes straight through, so MBUIBattle.OnClick has to accept the index the script gives it. Whether that is 0-based or 1-based should be checked against the Lua callers. The controls are named head_battle1 and up, so off-by-one is a real risk. Rookie tests cover the guide's steps: OK on the picture, tapping bg_gr so the help text grows, then pointing at head_battle1. I want the Lua-driven path to give the same visible result.